A slow-motion (cinematic) sniper shot that never lands on a zombie does not end properly. This happens when it runs out of life or hits something else, such as a crate. The slow-mo camera and reduced time scale then stay in place and the player is left hidden. Such shots should always end cleanly. Separately, blood decals on steep surfaces sometimes come out at wrong angles.

Right now, when a bullet's life counter `ctr` goes below zero, the bullet resets `headShotStreak` and simply deactivates itself. For a cinematic bullet, `CinematicEnd` is the code that deactivates it, and that is probably also what restores the time scale, the camera and the player. So a cinematic shot that expires skips that cleanup entirely. I want the expiry path to call `CinematicEnd` when `isCinematic` is set, and keep `SetActive(false)` for everything else. On a hit, the cinematic bullet hides its renderer and waits half a second before calling `CinematicEnd`. During that wait it keeps sweeping and could hit more things, so I'll set `isDead` there. It should then act on nothing further until the end, and the expiry branch shouldn't run on top of the pending call. That needs a check of how `isDead` gates the update.

The decal clamp also has a bug. `eulerAngles.x` comes back in the range 0 to 360, so a slight upward tilt such as 350 gets clamped to 45. Running it through `Mathf.DeltaAngle(0, …)` first makes it signed. A test should fire a Barrett slow-mo shot at a sturdy target in front of a zombie. It should check that the target takes the bullet's damage, that `timeScale` returns to 1 and the player comes back. It should also check that an expired shot ends with SlowMoCam inactive and the zombie still alive.